The local copier code has accumulated clutter that makes it harder to read and review. In several places it spells out full namespace paths for common types. One locking block ends in a pointless return. The plan-dispatch loop and the order-planning branches copy values into throwaway locals before using them. I want these spots tidied into plain, direct code while the copier keeps behaving exactly as it does now: the same status payload, the same coalescing timer, and the same orders queued and executed once each. The goal is code that is easier to maintain.

Status() builds its per-target paused map and the outer payload using fully qualified System.Collections.Generic.Dictionary. Schedule() takes the gate lock, lazily creates the one-shot coalesce Timer, re-arms it with COALESCE_MS, and then executes a bare return as the last statement of the block. That return does nothing, because the method ends there anyway. FlushPlans() copies each loop variable into a local named plan before queuing ExecutePlan on System.Threading.ThreadPool. The three planning branches inside the target, which handle the flat-source close, the buy/sell delta and the forced close with a reason, each alias owner into cap or capC. They build an OrderPlan in a separate local and then call Enqueue on the alias. None of this indirection adds behavior. It is just noise.

The fix is mechanical. I drop the namespace prefixes and write Dictionary<string, object> and ThreadPool. Timer and Timeout are already used unqualified in Schedule(), so System.Threading is probably imported. I still need to check that a using for System.Collections.Generic is present at the top of the file. If it is missing, I add it rather than keep the long names. I delete the trailing return in Schedule(). The early return when not running stays, since that one carries meaning. In the planning branches I pass the object initializer straight into owner.Enqueue. The fields stay the same: target, fSym, closePos or instrument/action/qty, cancelAll, and the log text. The AddInflight calls before each enqueue, and the return or continue after them, stay where they are.

The one change that needs thought is the closure in FlushPlans. The copy into plan is the classic guard against every queued delegate seeing the last loop value. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing p directly gives each work item its own plan. That only holds if the project builds with a C# 5 or later compiler. I need to confirm the language version before relying on it. If the project used an older compiler, every pool thread could execute the final plan of the batch, and the other plans would never run. That would mean duplicate orders and missing ones. Assuming a modern compiler, the lambda-capture form is fine, and so is the anonymous delegate form the file already uses.

Aliasing owner into cap was also probably meant as a capture guard, but nothing is captured there. Enqueue is called synchronously on the spot, so reading owner directly is equivalent. batch is a fresh array taken under the gate and plans is cleared, so iterating it outside the lock is unchanged.

I keep the style choices local. I don't rename anything, I don't touch the Romanian log strings, and I don't restructure the locking in Schedule() into multiple lines beyond removing the return. That keeps the change reviewable as pure cleanup. No other file should need edits, since nothing public changes signature. Status() still returns the same dictionary type.

A test should pin down that FlushPlans with several queued plans of different symbols calls ExecutePlan once per plan, with each distinct plan and no repeats. That guards the foreach capture. A test should also check that each reconcile path enqueues one plan with the expected log text and quantity, and that Status() still reports the "pauza (switch)" label for manually paused targets with no automatic reason.